When a grid's fixed-row input mode is switched off, an editable grid that currently has no data rows stays empty. The user then has no row to type into. Turning the mode off on an empty, editable grid should give it one blank entry row.

Today ShowFixedRowInput is a plain public field. Setting it to false only flips the flag and nothing reacts. A grid that was emptied while fixed-row mode was on still has Rows.Count equal to Rows.Fixed, so there is no line to edit. This stays true until some other code adds a row, and which code does that still needs a look. I am turning the field into a property with a private backing field, bShowFixedRowInput. The setter can then react at the moment the mode is switched off. Callers assign it the same way as before. Code that passed the field by ref or used reflection on it would break, so that is worth checking.

In the setter, when the value is false and AllowEditing is true and Rows.Count == Rows.Fixed, I set Rows.Count to Rows.Fixed + 1. Grids that already hold rows are left alone. Read-only grids are left alone. Setting the value to true is left alone. A test should cover four cases. An editable empty grid gains exactly one row. A grid that already has rows keeps its count. A non-editing grid stays empty. Setting false twice still leaves one row. I also update the doc comment to describe the new behaviour.